The GPRS device layer misbehaves in several ways. When no attached device uses the GPRS bearer, initialising or reopening can still go ahead against an unsuitable device instead of reporting failure. Novatel Wireless modems are not opened on their own port the way Nokia and Sierra Wireless modems are. A network entry with a null long name makes the network list fail instead of falling back to the MCC. And callers of NeedSimPin never get the PIN status back. These paths should fail cleanly, support Novatel, list networks reliably and hand the PIN status to the caller.

In the initialise path, when no device is selected yet, the code loops over the devices to pick one and breaks when it finds a match. If nothing matches, m_intSelDevIndex stays at -1, but objHDev probably still holds whatever the loop last looked at. The null guard that follows then passes, so initialisation continues with a device that lacks the GPRS bearer. Clearing objHDev when the index is still -1 lets the existing "nothing to initialize" return handle this case too. The reopen path has no guard at all after its own loop. There I check either that objHDev is null or that its Bearer differs from STR_BEARER, because I can't rely on the index alone, and a stale non-GPRS device must not be used to set GPRS_API.DevManufacturer.

For port selection, Novatel modems should use objHDev.Port directly, just like the Nokia and Sierra branch. I match with IndexOf("Novatel Wireless") rather than equality, because the reported manufacturer string probably carries extra text around that name. In the network list, the test is strName != string.Empty, so a null name gets past it and .Length then throws. Testing against null instead keeps the blank case going to the MCC fallback through the inner Length check, and the comment should say that null long names fall back too.

NeedSimPin takes strPinStatus by value, so whatever status it works out is lost to the caller. Making it a ref parameter means the ISIM interface and the management wrapper that forwards to activeDevice must change as well, and every other caller or implementer still needs a look. Tests should cover: initialise and reopen return false when no device has the GPRS bearer, a Novatel device opens on its own port, a null long name yields the MCC text, and NeedSimPin passes back a status.